The permission model keeps its operating-permission values in one pipe-separated string, Pte_PermissionValue, and offers no helpers for it. Callers must join and split that string by hand. I want a simple way to append a permission value and to read all values back as a list, so separators are handled consistently.

Right now the class exposes Pte_PermissionValue only as a plain string property. Any code that grants a permission has to check whether the string is empty and then either set it or append "|value". Any code that reads permissions has to split on '|'. That logic will drift if it is repeated across callers. I'll add public AddValue overloads for OBLERIX.CustomAttributes.OperatingAuthority and for PermissionValue. Both take the value's ToString() and pass it to one private string appender, so callers can't push arbitrary text through it. I'm not adding a public string overload, which keeps the input to known types.

The edge cases are a null or empty starting value, which must not produce a leading '|', and empty segments when reading back. GetPermissionValues returns an empty array for null or empty input and uses RemoveEmptyEntries. Tests should check these cases:
- A first add sets the value with no separator.
- A second add joins the two with '|'.
- Splitting "a||b" gives two entries.
- A null value yields an empty array.

The PermissionValue type's ToString also needs a look, to confirm it never contains '|'.